The friend page keeps its own state for the open dialog and its own close handler, which plays a sound and hides the dialog. This overlaps with dialog handling elsewhere and leaves stored friend data that nothing needs. The page should stop owning that close behaviour and keep no stale dialog state.

PnlFriend currently stores the FriendData passed to CommonDialogInit in a dialogData field. The only other use of that field is OnClickDialogClose, which plays the WINDOW_CLOSE sound, deactivates friendDialog and then clears dialogData back to null. Nothing else I can see in the page reads dialogData, so the field is only ever written and cleared. I am removing the field, the assignment in CommonDialogInit, and the close handler. CommonDialogInit keeps its signature and still shows only the dialogButtons entry whose index matches the DialogType. I am not stubbing the handler out, because the close action needs to live in one place and not in each page.

The risk is that a button OnClick in the prefab or scene still points at OnClickDialogClose. Unity drops such a binding without a compile error, so the close button would quietly do nothing. I need to rebind those buttons to whatever now closes the dialog. I also need to check that the close sound still plays and that friendDialog is still hidden. A test should open each dialog type, close it, and confirm the dialog hides and the sound plays.